A dictionary set to sync from a table cannot take a full sort expression such as "name DESC NULLS LAST, id". The sort setting ends up in the generated SELECT list, which gives invalid SQL. Users need any ORDER BY expression to work while the selected columns stay the same.

For QueryType.Table, GetSQL builds its select list from IDCol, ValueCol, DescCol, IDParCol and SortByCol. It drops empty entries and calls Distinct, and it appends SortByCol after ORDER BY. This only works when the sort setting is a bare column name. "name" matches ValueCol and is removed as a duplicate. But "name DESC NULLS LAST, id" goes into the select list as it is, and the query breaks. I could parse the sort expression to pull out column names, but direction keywords, NULLS clauses, commas and functions make that fragile. The select list does not need the sort column at all, because ORDER BY can usually refer to columns that are not selected. So I drop SortByCol from the list and reword the comment about duplicates to use desc = name as its example.

The test pins down the exact SQL for a multi-part sort expression: the select list stays "id, name" and the expression appears unchanged after ORDER BY. The existing simple-name case must still give the same output.